The OS code generator no longer builds against the current schema bindings. In every supported revision (2.7.0, 2.9.0, 3.0.0, 3.3.0 and 3.4.0), the members of the schedule table sync strategy enum and the autostart type enum are now spelled in upper case, for example EXPLICIT, IMPLICIT, SYNCHRON and RELATIVE. The module views still refer to the old mixed-case names, so the plugin fails to compile. The generator needs to build again, and the generated synchronization and autostart settings must stay exactly as they are for every revision.

The schedule table sync view branches on the revision-specific `IOsScheduleTableSync` type. There is one case for each of the five revisions, and a comment asks that they be kept in step. Each case compares `OsScheduleTblSyncStrategy` against that revision's `EnumOsScheduleTblSyncStrategy.Explicit` to get `isExplicit`. When the strategy is not explicit, it sets `ExplicitSynchronizingPrecision` to 0. It then sets `IsExplicitlySynchronizing` to false if the strategy is `Implicit`, and to null for any other value. The logic is sound. The problem is only that the members `Explicit` and `Implicit` are now called `EXPLICIT` and `IMPLICIT` in each revision's enum, so every one of these comparisons refers to a name that no longer exists.

The same thing happens in the schedule table autostart view. There, `StartSynchronous` and `StartTimeRelative` are computed by comparing `OsScheduleTableAutostartType` against `Synchron` and `Relative`. Those members are now `SYNCHRON` and `RELATIVE`, so those lines need the same rename for each revision in which they appear. I also need to search the rest of the plugin for other places that use mixed-case members of these enums, since other files probably broke in the same way.

I could add a small mapping helper or extension methods that turn each revision's enum into one internal strategy type. That would also let the five cases be folded into one. But that is a refactoring that goes beyond fixing the build, and it would change the shape the comment asks people to keep in sync. Comparing by string (`ToString()` against a literal) would hide future renames behind a runtime mismatch instead of a compile error, which is worse than what we have now. The smallest fix with the least risk is to point each comparison at the new uppercase member and leave the rest of each case untouched.

The semantics have to stay the same. Non-explicit strategies still force the precision to 0. Implicit still gives false. Any other non-explicit value, such as a "none"-style member if the enum has one, still gives null. I should check in the regenerated enums that `EXPLICIT` and `IMPLICIT` mean the same thing as the old members in every revision. If a revision had also lost or merged a value, a simple rename would quietly shift values from the null branch into the false branch, or the other way round. The same check applies to the autostart flags. `SYNCHRON` and `RELATIVE` come from one enum value, so they can never both be true. When the type is neither, both flags stay false and the absolute offset is used. That has to remain the case.

I will edit all five sync cases together, as the comment asks, so that no revision is left using the old spelling. Once the build succeeds, that confirms every reference has been updated, because any leftover mixed-case name would fail to compile.

Tests should cover each revision separately. With an explicit strategy, the precision comes from the configuration. With an implicit strategy, the precision is 0 and `IsExplicitlySynchronizing` is false. With any other strategy value, the precision is 0 and the flag is null. For autostart, a test should check that synchronous gives `StartSynchronous` true, relative gives `StartTimeRelative` true with the relative offset, and an absolute start leaves both flags false and uses the absolute value.